Pile results imported from the FE model land in differently named fields than the same quantities produced by the result-file reader and the pile model. The axial load and the Y and Z rotations therefore probably never reach the code that reads them. All paths should fill the same fields with the same quantities, so imported pile results display and post-process exactly like results read from analysis files.

In the importer loop, once a stress point falls on a segment (`segm.Line.isInLineSegment`), it fills a `PYpileRES` entry. It stores `-segm.GetN(vpc)` in both `Paxial` and `AxialForce`, and the rotations `GetRY` and `GetRZ` in `RotationY` and `RotationZ`. The other producers use different names for the same quantities. `PileModel` writes the axial value to `PALL`, and the mesh import writes it to `ag`. `AnalysisFileIO` uses short names such as `x` and `y`. The result record is being consolidated onto one set of names: `AxialLoad` for the axial value, `Deflection`, `DeflectionY` and `Result9` for the three rotation components, and `SoilReactionX` and `SoilForce` for the soil terms. This importer has to follow. Otherwise it keeps writing to names that the shared record no longer carries under that meaning, or that consumers no longer read.

I'm only renaming the targets. The values, their signs (`-GetN`) and their order stay as they are. The mapping must match `AnalysisFileIO`, which is to put the fourth column in `DeflectionY`, the fifth in `Deflection` and the sixth in `Result9`. So `GetRX` goes to `Deflection`, `GetRY` to `DeflectionY`, and `GetRZ` to `Result9`, even though `Result9` says little about what it holds. Any remaining reader of the old names still needs a look. A test should import a simple pile and check that `AxialLoad` equals `Paxial` at each node. It should also check that `DeflectionY` and `Result9` equal `GetRY` and `GetRZ` at that position.